The FITS image service interface names its return values wrongly or inconsistently. The three preview methods with pixelSize/arcSecondsPerPixel in their result tuples, GenerateRawPreviewFromRawAsync, GenerateStretchedPreviewAsync and GenerateStretchedPreviewFromRawAsync, plus GenerateRawPreviewAsync, seem to hand back image statistics rather than pixel scale. That invites callers to misread the numbers. The other tuple results use camelCase element names, which read oddly next to ordinary C# properties. Callers, including the new calibration and analysis code, should be able to read each result by a name that says what it actually holds.

The interface returns several value tuples. The four preview methods return (imageData, pixelSize, arcSecondsPerPixel). ReadRawPixelDataAsync returns (rawPixelData, width, height). GetStretchRangeFromRawAsync returns (stretchBlackPoint, stretchMedian, stretchWhitePoint), and GetStretchedDisplayRangeFromRawAsync returns (displayMin, displayMax). Named tuple elements work as the public API here, because callers write result.pixelSize and trust that it means what it says.

The problem is that the second and third doubles of the preview results are probably not pixel scale at all. The intended meaning is the mean and the median of the frame. Pixel size in mm and arcsec per pixel cannot be worked out from a ushort[] plus its dimensions, which is all the FromRaw overloads receive. That alone makes the current names doubtful. Before I rename, I still need to confirm in the implementation that these slots really carry the mean and the median, and in that order. Whatever the implementation computes is what the names have to match. The other tuples are only a casing issue. Tuple elements act like public fields, so PascalCase fits. Dropping the repeated prefixes also helps, because the method name already gives the context: PixelData, Width, Height; BlackPoint, Median, WhitePoint; Min, Max.

I could instead introduce small result records, or add out parameters. A record would need a new type and changes at every deconstruction site, which is more churn than a naming fix deserves. Renaming the tuple elements keeps the same shape and order. Callers that deconstruct by position, such as var (png, mean, median) = ..., keep compiling unchanged. Only code that reads elements by their old names breaks. I want that break, because it is exactly the code that thinks it is reading a pixel size.

The compiler also forces some follow-up. C# requires an implementing method's tuple element names to match the interface's, so the concrete FITS image service needs the same renames on all seven signatures. Beyond that, I have to search for member access through the old names (.pixelSize, .arcSecondsPerPixel, .rawPixelData, .stretchBlackPoint, .displayMin and the rest) and update each one. The new calibration and analyzer services probably read ReadRawPixelDataAsync results, so I will write them against the new names. The XML doc "returns" text on the two raw preview methods still talks about pixel size in mm and arcsec/pixel. That text needs a look too, so the docs do not contradict the signatures.

On edge cases, GetStretchRangeFromRawAsync will also have a Median element. In GenerateStretchedPreviewFromRawAsync, Median means a statistic of the frame, while its targetMedian and stretchMedian parameters mean something else. The names do not collide, but the distinction should be clear in the docs. If a caller relied on one of the old names as an inferred tuple name somewhere further along, that name changes silently rather than failing to compile. I need to watch for that when reviewing usages.

A test should pin down the meaning and not just the names. Given a small synthetic ushort[] with a known mean and median, GenerateRawPreviewFromRawAsync and GenerateStretchedPreviewFromRawAsync should return those values in Mean and Median, and ImageData should be non-empty. For ReadRawPixelDataAsync, a test should read a known FITS fixture and check Width, Height and PixelData.Length against the header. For the range methods, a test should check that BlackPoint ≤ Median ≤ WhitePoint and that Min ≤ Max.